The shared helper types (common utilities, login, HTML fetching, take-common, arrays) now live under the csc-prefixed namespaces, in cscCommon and cscTakeCommon. The Ark code still declares its shared objects through the old garvanexCommon and garvanexTakeCommon names. So it no longer lines up with the rest of the solution, which is moving to the same shared library. Point this class's shared-object declarations at the new types so the project builds against one consistent set of helpers.

In the "공용객체선언" region, this class creates five shared fields through the old garvanex-prefixed helpers. Those fields are common, thtml, tcommon, tarray and login, drawn from garvanexCommon.garvanexCommon, garvanexTakeCommon.garvanexTakeHtml, garvanexTakeCommon.garvanexTakeCommon, garvanexTakeCommon.garvanexTakeArray and garvanexCommon.garvanexLogin. Other classes across the solution are switching the same fields to cscCommon.cscCommon, cscTakeCommon.cscTakeHtml, cscTakeCommon.cscTakeCommon, cscTakeCommon.cscTakeArray and cscCommon.cscLogin. This file needs the same retargeting, or it keeps depending on the old types.

I keep the field names exactly as they are: common, thtml, tcommon, tarray, login. That way every call site in the class keeps compiling, as long as the csc types expose the same members. That assumption still needs a check across the methods here. The project-specific objects stay on their garvanex names, and I leave them alone. These are tprice_C, thtml_C, thtmlmall_C and arkmain_save. I use fully qualified names rather than new using directives, which matches how the fields were written before and how sibling classes are being updated. It also avoids ambiguity if the old namespace stays referenced anywhere else.

The risk is behavioural drift: if cscLogin or cscTakeHtml differ from the old types in state or defaults, results could change. A build plus a smoke run of the Ark price and HTML paths should confirm that page fetching, login values and array helpers return the same results as before.